The health sub-object chain class is cluttered with redundant casts: null checks on the parent cast both sides to UnityEngine.Object, and each loop casts an already object-typed enumerator value to object before testing whether it is a GameObject. The noise makes simple checks hard to read and distracts from the real logic. The code should read as plain, idiomatic C# with the same behaviour as now. The same tidy-up is happening in the other health and platform scripts.

In UpdateParent the guard casts both parent and the null literal to UnityEngine.Object before comparing. Since parent is used with GetComponent, its declared type is probably already a UnityEngine.Object subclass such as GameObject or Component. If so, a plain parent != null binds to Unity's overloaded operator and keeps its destroyed-object semantics. The three loops that walk the sub-objects and children read enumerator.Current into a local typed object and then write (object)current is GameObject, where the cast adds nothing. Neither cast changes what the code does. They only make it harder to read.

I'm removing the casts rather than reshaping the logic, for example by switching the loops to typed foreach or pattern matching. Those would be bigger edits and could touch the coercion path through RuntimeServices.Coerce and the UnityRuntimeServices.Update call on the enumerator. The goal is only readability. The one risk is the null check. If parent were declared as an interface or as object, dropping the cast would quietly turn Unity's lifetime-aware comparison into a reference check, and a destroyed parent would get past the guard. So I still need to confirm parent's declared type before simplifying. The loop changes carry no such risk, because the value is already object and an is test ignores an extra upcast. The documented behaviour, where a null or destroyed entry fails at GetComponent, is untouched.

The same simplification is going into the health events class and the platform parenting script. Any other call sites in the project should be checked in the same way. A test should show that UpdateParent still skips its body when parent is null or destroyed and still runs when parent is live. The sub-object kill and child health loops should produce the same results as before for lists of valid GameObjects.